The enemy-creation enum in Teldetec.COMMON has several members that all mean "created by a summon". Different parts of the game check different ones. Wave handling uses one name, actor creation uses another, and the AI aggro and movement code uses a third. An enemy flagged under one spelling can therefore be treated as non-summoned elsewhere. That can affect wave enemy counts, zone checks, facing and activation on spawn, and aggro rules.

I want one summon value that every system checks, so that a summoned enemy is recognised the same way everywhere. The duplicate names should be removed from the enum so they cannot come back.

In the wave system, every summon check compares CREATE_TYPE against eENEMY_CREATE_TYPE.eCREATE_BY_SUMMON. This happens in five places. When an enemy entry is registered, it is routed to _SummonCreateEnemyDataSystem. Summoned entries are excluded from _siCurrentWaveEnemyCount and EnemyTotalCount. IsSameZone is forced to true for them. On spawn, ActionMonster is called alongside the eON_WITH_OTHER_MONSTER_DIE case. Finally, summoned enemies are excluded from _siEnemyCount and AddActorCount.

Other code tests other names. The actor creation agent checks ENEMY_CRE_SUMMON. The APU checks BATTLE_SUMMONED for aggro and forced-move logic. The enum also already has a plain SUMMON member. There are four spellings for one idea, so whichever value a summoned enemy is created with, at least one subsystem misclassifies it.

I'm standardising on SUMMON because it already exists as the first-listed summon member and is the plainest name. The alternative the code itself suggests is to keep eCREATE_BY_SUMMON as the wave system's name and add matching checks elsewhere. That would leave the aliases in place, and the next person would pick the wrong one. So I'm removing eCREATE_BY_SUMMON, ENEMY_CRE_SUMMON and BATTLE_SUMMONED from the enum. Any remaining reference then fails to compile instead of silently never matching.

Removing members shifts the implicit integer values of everything declared after them in the enum, including ENEMY_CRE_REBIRTHT, ENEMY_ENCOUNTER, WAVE and eON_WITH_OTHER_MONSTER_DIE. If CREATE_TYPE is read from table data or the network as an integer, the numbers must line up with the new ordering. The code that produces these values still needs a look before I trust the shift.

The same enum file has similar cleanups in the same pass. Various MAX and eRANK_Type_MAX terminators are moved up to sit after the real members, and unused aliases are dropped. Any code that sizes arrays by those terminators probably changes meaning too, and I'll check those uses. Beyond this file, the actor creation agent and the APU need their comparisons switched to SUMMON. A full build will reveal any other references to the removed names.

A test should spawn a wave containing a summoned enemy flagged SUMMON and check three things. It is routed to the summon data system. It doesn't increase _siCurrentWaveEnemyCount, EnemyTotalCount or _siEnemyCount. It gets ActionMonster and IsSameZone true. A second check should confirm the APU treats it as summoned, so it skips target acquisition until IsInvokeAggro is set. It's also worth confirming that a table-loaded create type still maps to the intended member.